The power-up generator spawns pickups, missiles and oil slicks one track length above a random point, but it writes that offset as a bare 19.2 in three places. If the track height changes, these spawns drift out of step with the rest of the game. The offset should come from the project's single shared track-height value. The unused locals left over from each spawn call should also go.

Today each spawn path builds a position from Random.Range(-6, 6) for x and y, adds a literal 19.2f to y, and passes it to Instantiate. There are three such paths: the random power-up, the missile after MissileRange is raised, and the oil slick after OilSlickRange is raised. The literal stands for the height of one track segment. Repeating it three times means a change to the track size has to be found and edited in every copy, and a missed copy places objects in the wrong spot. The project probably already defines this height in Constants, since nothing else needs to change for it. So I'll replace each 19.2f with Constants.TRACK_HEIGHT instead of adding a private field in this class, which would only move the duplication.

Before swapping, I need to confirm that TRACK_HEIGHT really equals 19.2, or spawn heights will shift. The comment that gives the y range as 13.2..18.2 assumes that value and would go stale if the constant ever changes. The results of Instantiate are cast to GameObject and stored in powerClone, missileClone and oilSlickClone, but none of them is read, so I'll call Instantiate without the cast or assignment. A quick play check should show all three kinds of object still appearing in the same band above the current track.